In the update page's helper functions, the local variable that holds the command executer is named `_nonReaderCommandExecuter`. The name is misleading: it looks like a private field, and it claims "non-reader" even where the method runs a reader query. Readers could easily misjudge what these methods do. The name should describe the executer neutrally and follow local-variable naming conventions. Behaviour must stay exactly the same.

Two methods here get an `ICommandExecuter` from `Data.DependencyController.Build.GetCommandExecuter()` and store it in a local called `_nonReaderCommandExecuter`. `KullaniciTipleriGetir` passes a SELECT on `ralsarel_tbl_kullanici_tipleri` to `ExecuteReaderCommand`, so the "non-reader" label is simply wrong there. The other method calls `ExecuteCommandNonReader` with the UPDATE that sets `kullanici_aktif = false` for every active user, so the label fits its use there but still not the object. The leading underscore also makes the local look like a class field. The executer is one general object used both ways, so I'm renaming it to `commandExecuter` in both places. That is better than two role-specific names, which would suggest two separate executers.

This is only a rename inside each method. The queries, the `result.HasValue` check, the try/catch and the exception handling all stay as they are. I should check whether other files in the project copied the same naming and fix them the same way. No new test is needed beyond confirming the build still compiles and both methods behave as before.